The Task Manager performance window does not come together as a single usable window. Its partial pieces each bring their own constructor and loading logic, and these conflict with each other. The window should build, open from the main window and show each network adapter.

In this part of TaskManagerPerformanceWindow, a parameterless constructor calls a local InitializeComponent, which runs AvaloniaXamlLoader.Load. Other partial parts of the same class also declare constructors or InitializeComponent. That leaves duplicate members, and the window gets loaded or wired in several inconsistent places. The one constructor that should survive takes the activity and navigation services, sets up the shared model and hooks Opened and Closed. So I am dropping this part's constructor and InitializeComponent entirely rather than trying to merge them. Wiring and teardown belong in one place.

For the adapter list, the ItemTemplate factory currently calls BuildAdapterItem. I am switching it to XamlClosure_5.Build_10(null), cast to Control. That name is unclear, but it follows the same form InitializeHostingUi uses to host the memory section. The FuncDataTemplate still matches only TaskManagerPerformanceAdapterViewModel items and ignores its arguments. It should still return a fresh control per item; I need to confirm the builder does that and accepts a null service provider.

A test should pin down three things. Constructing the window succeeds. Adapters bound from "Adapters" render one item each. Closing disposes the model and clears MainWindow.TaskManagerPerformanceModel.